The branch admin dashboard still carries its own page header text and a hand-rolled toggle menu, which no longer fits how the other dashboards present their title and navigation. The dashboard should rely on the app's shared navigation and title handling instead. It should still keep the user name, role, busy state, navigation to menu items and cards, and logout. Having a second, homemade menu state adds clutter and can drift out of sync with the real menu. The goal is one consistent navigation experience across dashboards.

Today BranchAdminDashboardViewModel keeps a HeaderText property set from the title in CreateNewPage, and an IsMenuVisible flag that CommandOnMenu flips. Both the navigate command and the logout command reset IsMenuVisible to false before they set IsBusy. This is a small private menu system built into the view model. The page is probably moving to the standard flyout or shell menu and title, so that state now does nothing useful or even works against the real menu.

I am dropping headerText, HeaderText, isMenuVisible, IsMenuVisible, commandOnMenu and CommandOnMenu entirely, along with the IsMenuVisible resets in the two commands. I could keep the properties and leave them unbound, but dead bindable state invites someone to rebind it later and bring back the mismatch. CreateNewPage keeps its signature, which takes title, description, pageName and role, so callers do not break. It now only sets UserRole, and I am updating its summary to say so. Trimming the unused parameters would ripple into callers, so I am leaving that for another time. UserName, UserRole, IsBusy, the navigation switch and Utility.Logout stay as they are.

The matching XAML probably still binds to HeaderText, IsMenuVisible or CommandOnMenu, and those bindings need to be removed or replaced in the same change. Otherwise they fail silently at runtime. Any code-behind or other callers touching these members also needs a check. For testing, I want to confirm that the page builds and opens. CreateNewPage should still set UserRole, and navigating from a menu item or card should still push pages or replace the stack for customer orders. Logout should still clear IsBusy afterwards.